The phone-number validation rule keeps the injected check in a field named `isCodeValid`, which suggests a verification-code check rather than a phone-number check. The name doesn't match the constructor parameter either. The field should be named for what it really does, so readers of the validation view models aren't misled.

`PhoneNumberCustomRule` takes a `System.Func<string,bool>` called `numberUtilCheck` in its constructor and stores it in the private readonly field `isCodeValid`. Later the rule calls it on the value to decide between an empty message and "Wrong mobile number". The field name points to a code check, but the delegate validates a mobile number. The mismatch probably comes from copying a neighbouring code-verification rule. I'll rename the field to match the parameter, `numberUtilCheck`. That means the constructor assignment needs `this.` to tell field from parameter. A name like `isNumberValid` would also work, but reusing the parameter name keeps the constructor and field visibly linked.

There's a similar slip in the sibling rule's `CheckValue`. It stores `funcVerified()` in a local named `player`, so I'm renaming that to `verified`. Neither rename changes any behaviour. The null/true check, the length of 6, and the messages all stay the same. Existing tests only need to keep passing: a valid number clears `ValidationMessage`, and an invalid one sets "Wrong mobile number".